The array helpers in ArrayUtil have no tests for stepped slicing, for inserting into an empty array, or for copying a matrix column with a stride. We want these cases covered so that no element is dropped at the ends.

The existing tests in this class cover string helpers such as LongestCommonSubsequence and FindNearest, but nothing checks the ArrayUtil helpers. Those helpers have boundary cases where an off-by-one would quietly lose an element. Examples are a positive or negative step that should reach the last or first element, an insert into a zero-length array, and a column copy with a stride that should end exactly on the final row. I only want to pin down the current behaviour, so I am adding a single Fact to this test class and leaving ArrayUtil itself alone.

The test needs to check these points. On a five-element array, Slice with null bounds and step 2 gives 0, 2, 4. With step -2 it walks backwards and gives 4, 2, 0, which checks that the first element is kept. Insert of 7 at index 0 into an empty int array gives a one-element array. For CopyCol, I use a 10×1 matrix filled with 0 to 9 and take column 0 from row 0 with step 3. The -1 argument probably means "through the end", and the result should be 0, 3, 6, 9. Row 9 is the last row and a stride of 3 lands on it exactly, so this checks that the final element is included.